Adding several cards to a folder with one shared rank fails whenever more than one card ID is passed. The single-rank convenience call should give every listed card that same rank, just like passing one rank per card, instead of being rejected for mismatched lengths.

The single-rank overload currently wraps nRankForEachCard in a one-element int array and forwards it to AddMultipleCardsToFolderWithRank. The comment itself says the array overload compares the rank array's length against the number of card IDs. With a one-element array, that comparison probably only holds when vsaCardIDs has exactly one entry. Any real multi-card call then trips the array overload's check and falls into the catch path. The name nRankForEachCard makes the intent plain: every card should get this rank.

I'm sizing the rank array to vsaCardIDs.Length and filling every slot with nRankForEachCard, then delegating as before. I'm not loosening the array overload's length check, because it rightly guards callers who pass per-card ranks. If vsaCardIDs is null, the .Length access throws inside the try, so it ends up in the same catch handling. An empty ID array yields an empty rank array, and whatever the array overload does with zero cards still applies. A test should add several cards with one rank and confirm every card lands in the folder with that rank.